The XML doc comments and inline comments in the CONTROLADORA controllers are written in Spanish, while the rest of the team now reads and reviews in English. Anyone working on the cash register controller, and on its siblings for reservations, occupations and concepts, has to translate each summary in their head before they can trust it. All of these comments should be in English and say exactly what the Spanish says today. Identifiers and the Spanish domain strings stored in the database stay as they are. The wanted result is readable documentation with no change in behaviour.

The cash register controller, ctrlCajas, keeps static maps of registers and operations. It also keeps a set of registers whose operations are already loaded, and every public and internal member carries a Spanish summary. These summaries hold real contract detail: one register per month with Fecha set to its first day, open registers always loaded, closed ones loaded only after CargarOperaciones or Traer, and GuardarOperacion copying nueva into vieja so vieja keeps its id. A reader who doesn't know Spanish misses all of it. The aim is to translate, not rewrite, so each English sentence has to keep every condition the Spanish one states.

I'll translate comment text only. Code and SQL stay untouched. Renaming identifiers such as vieja, nueva, desde, hasta or detallado to English would be tempting, but it would change the public API and the callers in other projects. So I'll keep those names and refer to them verbatim inside the English prose, for example "between desde and hasta" and "subconcept if detallado". The same goes for domain strings that live in data: "a cuenta", "Unidades de terceros" and "Todos" are matched against or written into the database and the combo boxes, so they stay quoted in Spanish.

There are some wording traps. "Seña" becomes "deposit", which fits cSenia and the EliminarOperacion note. "Puesto" means another workstation, not a job post. "Caja" becomes "register" throughout, to stay consistent with "cash register" in the class summary. "Causas" in ctrlOcupaciones means blocking occupations, not reasons. "Grilla" becomes "board". In ComprarDuplicas I must keep all four matching keys: day, amount, subconcept and payment method. In PorCaja the column description has to keep the "concept / subconcept" form. For ReodenarSubconceptosConUnidades the rule is that extra subconcepts are deleted if they have no operations and otherwise unlinked. The inline comments describe the same thing for duplicates and for places that are no longer third-party units, so the translation needs to read the same in both spots.

The sibling controllers get the same treatment so the folder ends up uniform: ctrlReservas, ctrlOcupaciones and ctrlConceptos, plus probably other files in the project. In ctrlOcupaciones, the Spanish note on ActualizarUbicacion only blames another workstation for the already-saved change. CambiarUbicacion also relies on it being memory-only, so I'll mention it in the English note. That is the one place where I'm correcting the comment rather than only translating it, and I should check that caller before writing it. I also need to keep the half-open interval notation [desde, hasta) exactly as it is.

For edge cases, nothing changes at runtime. The risk is limited to the XML doc syntax. Every summary tag has to stay balanced, and multi-line summaries need their triple-slash prefixes on each line, or the build will warn when documentation output is enabled. Accented characters disappear, which removes any encoding worries about these files.

No behavioural test applies. The check is that the solution builds with no new XML documentation warnings, and that comparing the files with whitespace and comments ignored shows no code differences. A reviewer fluent in both languages should read the reworded summaries side by side. They should look hardest at the conditional ones, such as Cerrar opening the next register only if the closed one was current, PermitirCerrar's three requirements, and TraerOperacion returning null when the id does not exist, to confirm nothing was lost or strengthened in translation.